Within the icon/FX block of this controller, a local called `start` only copies `launchPosition` and is then read in two places. That extra name makes the method harder to follow. Tidy the block so it reads straight from `launchPosition`, with no change in where the merge or note effects appear.

Inside the `if (icon != null)` block, the code copies `launchPosition` into `start`. It then copies `start` again into `newPosition`, sets its z to sit just in front of the main camera, and assigns that to `iconFX`. `start` is also used to place `noteFX` before it tweens toward `destination`. Nothing ever changes `start`, so it is only a second name for `launchPosition`. Reading the block, you have to confirm that the two are the same value.

I'll drop `start` and use `launchPosition` at both places. `newPosition` stays, because its z is overwritten, and it has to be a copy so `launchPosition` itself isn't changed. Since `launchPosition` is probably a `Vector3` value type, the copy still happens when it is assigned to `newPosition`. `noteFX` will still start at the same spot. Behaviour should be identical, so a check only needs to confirm that both effects still spawn where they did before.